Several Resources Manager test classes each spell out the same record blocks by hand. The browse tests write out fleet unit FE-1, stock area SA1 and one manager link per record, and the info and scheduling tests write the same fleet unit and stock area again under different keys. Each copy has its own keys, and a change to shared data means editing every test. The fixture data should be shared: one fleet unit, one stock area and one way to link a supervisor to records, so the tests agree on keys and stay short. The browse tests should keep checking the same tree behaviour as before.

Right now the browse test class builds its Records string as a const: TestSession.People plus a long literal. That literal declares fleet equipment 2010 (ID FE-1) with its FleetEquipmentManager link for S1, and stock area 2020 named SA1 with its StockAreaManager link. It also has a WorkOrderManager block for each of 2011 and 2012 and a ServiceRequestManager block for each of 2014 and 2015. The info tests declare the same fleet unit as 2045 and a stock area SA1 under key 2046. The scheduling tests declare FE-1 as 2341. So one real-world fixture shows up under three keys, and the manager-link blocks are pure boilerplate.

I'm moving the shared pieces into TestSession. FleetUnit holds AssetKey 2045, ID FE-1, UnitDesc Loader and the manager link for S1. MainStockArea holds StockAreaKey 2201, named MAIN and active, linked to S1. Links(linkClass, supervisor, record, keys...) emits one Welririx.ResourcesManager block per key. I'm choosing plain string constants and a string builder over a builder type or separate data files, because the store already takes the data file's block form and the tests already concatenate strings. Because Links is a method call, Records can no longer be a const, so it becomes static readonly.

In this file, Records becomes People + FleetUnit + MainStockArea. The literal that follows it keeps the work orders, service requests, inspections, part catalog and stock information. After it come the Links calls for WorkOrderManager 2011 and 2012 and ServiceRequestManager 2014 and 2015. The StockInformation rows have to point at stock area MAIN rather than SA1, since SA1 no longer exists. The assertions follow those keys. The Fleet Equipment node lists 2045, with children Assigned.2045 and Time Breakdown.2045. The stock-area expectations move from SA1 to MAIN in every node id, including the odd double-dot form "Stock Area.Classification..MAIN.P-B" for the part with no classification. The structure of the expected ids stays the same, and only the name changes. I'm also renaming the first test to Job02_BrowseTheTree so it matches the job numbering the classes already use.

One thing to watch: the shared FleetUnit now carries UnitDesc=Loader, which the old browse data didn't have. The browse assertions compare node ids only, so that should not matter. The Links output starts each block with a newline, and the literal before it ends on one. The block parser probably tolerates blank lines, since the existing literals already begin with a newline after People, but I should check that. Order inside the store also changes, because the link blocks now come after the records they point to. That matches how the old literal placed the manager blocks after their records anyway.

The same TestSession change also lets the info tests drop their own panel helper and duplicate data, and the scheduling tests can use Shift for availability rows. Those files change alongside this one. Since several tests now load the same keys into one store, parallel runs could collide. I'll disable test parallelisation at assembly level in TestSession.

The tests should still pin down the same behaviour as before. Expanding Employees, an employee, Fleet Equipment and its unit, and a work order has to produce exactly the listed child ids. The stock-area tree has to expose Classification and Part folders, list both parts, and group them under None and PIPE. If any key in the shared constants drifts, these exact-id assertions will fail loudly, which is what I want.